The gameplay tests for the end-of-level routine repeat the same setup every time they trigger it. They set the saved "Level" and "levelConditions" values, mark the level as completed on the controller, and then step the "Endfuntion" routine. That boilerplate is copied into several places. Some copies also leave out the "levelConditions" write, so it is hard to see which state each case actually depends on. I want these tests to read as one short, explicit step per scenario, with every case stating both saved values. Coverage and assertions should stay exactly as they are.

Right now the two tests `Endfuntion_unlocks_the_next_level` and `Endfuntion_leaves_Level_alone_otherwise` each inline the same three or four statements: `PlayerPrefs.SetInt("Level", …)`, sometimes `PlayerPrefs.SetInt("levelConditions", …)`, `game.levelscompletlist = true`, and `GameplayScene.Step(game, "Endfuntion")`. The loop over 0 and 75 and the two blocks for 74 and 5 all repeat that sequence. The opening case of each test sets only "Level", and it does so before `Play(...)`. That case relies on `Play` to leave "levelConditions" at the level it was started with.

I'll add a small static helper next to the existing `Camera` helper. It takes the controller, a level and a levelConditions value, writes both prefs, sets the completion flag and steps "Endfuntion". Every call site passes both numbers explicitly, so the scenario can be read straight off the call: (5, 5) unlocks 6, (74, 74) unlocks 75, and (5, 3), (0, 0), (75, 75) leave "Level" untouched. I prefer this to a shared setup method or a theory with inline data. The second test chains several scenarios on one `game` instance, and the last one deliberately steps "Endfuntion" a second time after only changing "levelConditions" to 6, without resetting the flag. That final stanza has to keep its raw `Step` call and not use the helper.

Making the first cases explicit moves the "Level" write to after `Play(5)` or `Play(3)`, and adds a "levelConditions" write there. This should be equivalent only if `Play` doesn't itself reset "Level" and already sets "levelConditions" to the played level. That is probably true, but I still need to check `Play` before relying on it. If `Play` overwrote "Level", the old ordering would have been hiding that, and the assertions would now behave differently.

No production code changes, and the assertions stay identical. After the refactor, the tests should still pin down the same things: the increment at 5 and at 74, no change when conditions and level differ or at the bounds 0 and 75, and the repeat call leaving "Level" at 6 once conditions read 6.